The attached-objects lookup on MLO portals in the validator casts its default value to object[] for no apparent reason. This is noise that hides intent and draws analyser warnings. The same lookup should read cleanly with no behaviour change, matching similar tidy-ups elsewhere.

The portal check fetches MLOPORTAL_ATTACHED_OBJECTS through GetParameter<object[]> and passes ParamDefaults.MLOPORTAL_ATTACHED_OBJECTS as the fallback, with an explicit (object[]) cast. That default is probably already declared as object[], so the cast changes nothing. It only makes a reader wonder whether a real conversion happens there. I want to drop the cast and keep the call the same. Nearby work follows the same idea: a needless (double) before a division by 2.0, and a (-1) enum cast in favour of the named All value.

Before I remove it, I need to confirm the default's declared type. If it is object or some other type, the call will no longer compile, or overload resolution could pick something else. The rest stays the same: the OfType<Guid> filter and the Guid.Empty exclusion. A test should confirm that portals with no attached objects still fall back to the default, and that non-Guid or empty-Guid entries are still skipped.